Clearing bit 0 or bit 1 of the second parameter byte also wipes bits 4 to 7 of that byte, so turning off one option silently resets other settings packed into the same byte. Clearing one option should leave every other bit untouched.

The setters for the two options in this helper set or clear a single flag in _paramBytes1_ba[1]. In the clearing branch they AND the byte with 0x0E for bit 0 and 0x0D for bit 1. Those masks keep only the low nibble, so bits 4 to 7 are zeroed as a side effect, as the existing comments admit. Any other setting stored in the upper nibble is therefore lost whenever either option is switched off, and the next frame sent carries the wrong parameters.

The fix is to widen each mask to a full byte with just the target bit cleared: 0xFE for bit 0 and 0xFD for bit 1. I could write the masks as the complement of the bit (~0x01 and so on) with a cast, but plain constants match the style already used here. The set branch presumably ORs the bit in and needs no change. A test should set some high bits and the target bit in byte 1, then clear the target bit, and check that only that bit changed. It should do this for both properties.